The observation property views identify item and subitem properties with bare integers. The pager fragment sends 1 or 2 in its local broadcasts and passes 1 or 2 into the two `PropertyViewPagerAdapter` instances, and the property fragment compares against 1, 2 and 3. Readers have to guess what each number means, and a typo would go unnoticed. These property types should be named values that the sender, the adapters and the receiving fragment all share, with no change in behaviour.

At present, when the pager fragment broadcasts "local_intent_UpdatePropertyValue" or "local_intent_OnCurrentItemChanged", it puts 2 into "local_intent_extra_PropertyType" if the active pager is `_subitemViewPager` and 1 otherwise. It builds the item adapter with 1 and the subitem adapter with 2. On the receiving side, the property fragment's comments explain the meaning: type 1 uses the item settings for photos and read-only, type 3 never has photos, and -1 is the default. Nothing ties these numbers together except convention. I want a shared `PropertyFragmentPropertyType` with `ItemProperty`, `SubitemProperty` and `DefaultProperty`, and I want both sides to use it.

The numeric values must stay 1, 2 and 3. The receiver probably reads the extra back as an int, and that code still needs a look. If the type is an enum, `PutExtra` may bind to a different overload, or the constructor parameter of `PropertyViewPagerAdapter` may need its type changed. If the value were stored under a different extra type, the reader would silently fall back to its default, which is probably the -1 in the comment. Plain int constants avoid that risk. If I choose an enum, I cast explicitly.

The fragment's photo check, read-only check and update condition switch to the same names. The same cleanup removes other magic numbers in nearby activities: SDK checks against Lollipop, menu ids, picture request codes and the home id. A test should confirm that item broadcasts still carry 1, subitem broadcasts carry 2, and that the fragment's photo and read-only decisions are unchanged.